Both FireOneShot overloads in InputControl create a default Ray that is thrown away as soon as the sniper or normal branch picks the real ray. The throwaway value hides intent. I want the declarations tidied with no change in how shots are aimed or resolved.

In both FireOneShot methods, ray starts as new Ray() and is then replaced right away. If isSniperMode is true, it is built from Camera.main.ScreenPointToRay using an offset based on sniperCamera.pixelRect. Otherwise it comes from the else branch. In the bool overload I can see that if/else directly. In the int[] overload I only see the sniper branch at this point, so I still need to confirm it has a matching else that assigns ray. The default-constructed Ray is therefore a dead store. It also suggests there is a meaningful fallback ray when there is none.

I am simply declaring ray without an initializer. Keeping the initializer and adding a comment would leave the noise in place. With no initializer, C#'s definite-assignment rule makes the compiler confirm that every path assigns ray before it is used. If someone later removes a branch, the build fails instead of firing along a zero ray. If a path in the int[] overload turns out not to assign ray, the build will fail, and I will deal with that rather than put the default back. Runtime behaviour does not change, so a compile check is enough. Any existing shooting tests should still pass in both sniper and normal mode.